In the settings dialog, focusing the UI language or theme list crashes the converter when no item is selected or its container hasn't been generated yet. Focusing either list should never throw; if no item can take focus, focus should simply stay on the list.

The GotFocus handlers for lstUiLanguages and lstUiThemes check that the list itself is the original source. They then ask the ItemContainerGenerator for the container at SelectedIndex, cast it with "as ListBoxItem", and call Focus on the result. ContainerFromIndex returns null when SelectedIndex is -1 (no selection) or when the container isn't realized yet, for example with virtualization or before layout. The "as" cast also yields null for a non-ListBoxItem. In any of these cases Focus is called on null and throws a NullReferenceException, and the summary comment even admits it throws.

I'll switch both calls to the null-conditional so a missing container is skipped and focus stays on the list. I'll also update the summary comment so it says that. I could guard SelectedIndex explicitly, but that doesn't cover unrealized containers, so the null check is the one that handles every case. A test should focus each list with no selection and confirm there is no exception and the list keeps focus. It should also confirm that with a selection, focus still lands on the selected item's container.